The device view's code spells the communication object two ways: the interface is written "Belsator", while the field that holds it and the spec-extension interface it is cast to use "BelsaTor". This mixed casing makes the code harder to search and read, and it invites mistakes when other views copy the pattern. I want the view to use the "Belsator" spelling throughout, in line with the renames going on in the neighbouring views and models. Device communication, integration-time handling, auto-integration and debug-mode behaviour must not change. This is a naming cleanup only.

The view keeps the selected device's communication object in a private field named mBelsaTorCom. Its declared type is already IBelsatorCom. When the user picks an entry in cbFotemps, the field is set from mTarget.BelsatorCom. Everything after that goes through it. GetIntegrationTimes and SetIntegrationTime back the integration-time dialog and the textbox. GetActiveChannel captures restoreChannelSetup. GetAutoIntegration and SetAutoIntegration drive AutoIt and WriteAutoIt. Twice the field is cast to IBelsaTorComSpecExtension, to read and write the debug flag. So the same concept appears as "Belsator" in the type and the target property, and as "BelsaTor" in the field and the extension cast.

Nothing is broken at runtime. The problem is the inconsistency. Searching for "Belsator" misses the field, and the cast type looks like a different interface from the base one. The other views and models are being brought into line at the same time, so this file should match them.

I'm renaming the field to mBelsatorCom and every use of it, and changing the casts to IBelsatorComSpecExtension. I could leave the field alone and only touch the type names, or add an alias. Either would keep the split spelling the cleanup is meant to remove. A plain rename is mechanical and keeps every call, argument and comparison exactly as it is.

The extension cast is the one part that depends on other code. This file can only compile against IBelsatorComSpecExtension if that interface is actually declared under the new spelling, probably in the communication library, and the concrete implementation behind mTarget.BelsatorCom still implements it. I need to check both. If the declaration was renamed but the implementing class was not updated, the casts in ReadDeviceParameterAsync and the debug-mode writer would compile and then fail when run. A calibration view makes the same change to IBelsatorComCalibExtension, so the extension interfaces are probably being renamed together. Some files, such as the Assistent2 plugin and the Kalibration FormSpectrumReader, rename their fields and still use the IBelsaTorCom type. I'm leaving those type references to whoever owns them.

Behaviour has to be identical, and I want to confirm it stays that way. Reads are compared against RspState.Ok. Writes of integration time and auto-integration are compared against RspState.Specification. The debug flag is read from bit 0 of the returned mask and written as new BitArray(1, value). Indexing by ActualChannel - 1 is unchanged. The FormSpectrumReader construction in the selection handler already passes mTarget.BelsatorCom directly, not the field, so it doesn't need to change.

The main check is that the solution builds with no remaining references to the old field name or the old extension interface name. Beyond that, a test with a fake IBelsatorCom that also implements the spec extension would pin down the unchanged behaviour. Reading a mask with bit 0 set should set DebugMode. Writing a value should send a one-bit mask and return the value on RspState.Specification, or its negation otherwise. Toggling AutoIt should enable or disable tbIntTime and btnIntTime based on the write response. The fake should also confirm that the integration time shown in tbIntTime comes from the entry at ActualChannel - 1.